The query operators used with the where-builder are moving to a new set of names: equality becomes `OperatorEnum.Equals`, and inequality and the like-style operators get new names too. The shredding-procedure reader still uses the old equality name, so it no longer matches the operator set. It needs to use the new name so the module builds, and the SQL it produces must stay exactly the same.

This reader builds its WHERE clause in three steps. It limits `priz_spis` to 0 or 1 and requires `typ_duv_del` to equal 0. It then looks at `this.Typ`. For `Delimitace` it matches `spivdel.ixs_del` to the filter value and joins on `ixp`. Otherwise it matches `spivska.ixs_ska` and joins on `ixs_zup`. All three comparisons pass `OperatorEnum.Equal`. The same rename is being made across many services, so the enum itself has probably been renamed and the old spelling will not resolve. Here I only switch those three uses to `OperatorEnum.Equals`. No inequality or like operators appear in this method.

I could keep the old name as an alias. I don't want to, because the codebase would then have two spellings for one operator. The rename should be mechanical. The values, the column names and the raw join conditions stay as they are.

One thing to check: the member name `Equals` shares its name with the inherited `object.Equals`. I want to confirm that `OperatorEnum.Equals` resolves to the enum member and picks the right `Add` overload. A test should build the clause for both `Typ` branches. It should assert that each comparison still renders as plain equality, with `typ_duv_del` equal to 0 and the filter value bound to the correct column.